The charting classes expose accessors with meaningless short names such as zty, zvq, xoa/xob and xoj/xok. They also carry extra one-line aliases (xwz, ztz, xnz, zgm, zvm) that only forward to properly named methods. Callers like the section layout code in ComponentForm and the tests are hard to read because of this. The accessors should have descriptive names, and the redundant aliases should go, with no change in behaviour.

On AxisScale, zty returns the stored area rectangle, zvq returns the legend, xoa/xob read and write the expanded flag, and xoj/xok read and write the maximized flag. The doc comments already say what these flags mean. The remaining short names are pure forwarders: ztz calls SetBounds, xnz calls SetActive, zgm calls GetTraces, zvm calls GetGrid, and Legend.xwz calls SetVisible. I will give the real accessors Get/Is/Set names that match the rest of the class: GetArea, GetLegend, IsExpanded/SetExpanded and IsMaximized/SetMaximized.

I could keep the old names as forwarding aliases, the way SetUnit still forwards to SetValueFormat. But these names say nothing, and keeping them only spreads the noise. So I will delete the forwarders outright and point callers at the real methods. This has to reach the callers too. ComponentForm's collapse/expand logic uses xoa and xob throughout, and one of its comments mentions xoa. The tests go through zgm, zjt and zjr to count traces, which means SeriesCollection needs the same cleanup, and ChartArea, ChartRenderer, ChartGrid and PointStyle carry such aliases too. After that, the build itself is the main check that no caller still uses an old name. The existing tests should still show that the section order and the trace counts behave exactly as before.